Selecting a brush stroke or polyline with the pointer and opening its settings panel changes the drawing. The brush panel forces the width back to 5, and the pen panel overwrites the global border thickness with the pen model's value. Because the stroke is still selected, these defaults reach it. Showing the panel for a selection should display the stroke's current settings and leave the stroke as it is.

Today the pen branch in MainWindow always copies GlobalDrawingState.PenModel.BorderThickness into GlobalDrawingState.BorderThickness. The brush branch always sets BrushBorderThickness and PenModel.BorderThickness to 5. That is right when the user picks the pen or brush tool. When the pointer is active, though, the panel is only being shown for the selected object. ChangeTool now writes the stroke's LineWidth into PenModel.BorderThickness, so the state already matches the stroke. The hard-coded default of 5 then wipes that value out, and the write probably reaches the still-selected stroke through the state-change handler. The fix is to guard both writes with GlobalDrawingState.ToolType <> DrawingGenerals.ToolTypes.Pointer, so a real tool switch still gets its defaults.

I prefer this to clearing the selection before building the panel, because the point of the panel is to show that selection. A test should select a brush stroke of width other than 5 with the pointer and open the brush panel. The stroke's width should stay unchanged and the panel should show it. Picking the brush tool directly should still reset the width to 5.